The serialization code for IdListDotNET, like the other DotNET info types, reads and writes through throwaway locals with names such as tmpVar. Each value is first declared, then assigned, then copied into the field. This makes the read and write paths harder to follow and review than they need to be. I want this code to read plainly, with the byte format and behavior left exactly as they are.

In the read path, IdListDotNET stores ReadInt32 into a local called tmpVar and copies it into _intArraySize. It then uses tmpVar for three things: the positive check, the guard against the bytes left in the stream divided by sizeof(int) (which throws EndOfStreamException), and the array allocation. The write path also copies _intArraySize into tmpVar only to test it. The name says nothing, and splitting declaration from assignment adds noise. I'll rename the reader's local to count, because that value feeds several checks and the allocation, and a named local keeps it clear that one value is used throughout. In the writer I'll drop the local and test _intArraySize directly. Nothing modifies that field inside the write path, so this should behave the same. The sibling types (MiniModelInfo, Markup3D, DistLabelInfo, SectionInfo) get the same cleanup. There, each nested value is assigned to its field and read through that field.

Edge cases are count zero or negative, where no array is allocated, and a count larger than the remaining ints, which must still throw before allocating. A round-trip test should confirm identical bytes, plus the 12-byte/count-4 throwing case.